Several derived COM interop interfaces in the zenleVan assembly, among them the color interfaces such as ICmykColor, ISimpleLineDecorationElement, IScreenDisplay and ICalloutFeedback, put their members in the wrong native vtable slots. The members that should line up with the base interface's layout land elsewhere. Calls made through these interfaces reach the wrong native method. Each member shared with the base should sit in the same vtable slot the native layout gives it, and a regression test should guard this.

A ComImport interface that derives from another ComImport interface does not lay out its base's slots. The CLR builds the derived interface's vtable only from the members declared directly on it. ISimpleLineDecorationElement's doc comment says the members of ILineDecorationElement take the first slots, which is wrong. ICmykColor redeclares only the CIELAB methods, so those take the first slots instead of following RGB, CMYK and UseWindowsDithering. The fix is to redeclare the base members in the derived interface, in the base's order and with the same DispIds, before its own members. Adding a new base interface would not help, because inheritance is the thing being ignored. The implementing classes also need matching members. CalloutFeedbackClass needs Symbol and Display, and the class that implements ISimpleLineDecorationElement needs explicit implementations for PositionAsRatio, the Position indexer and PositionCount. The doc comments that state the wrong rule need correcting too.

The test pairs each derived interface with the interface whose native layout it shares: the five colors with IColor, ISimpleLineDecorationElement with ILineDecorationElement, IScreenDisplay with IAppDisplay, and ICalloutFeedback with ICalloutFeedback2. For each method that has the same name and parameter types in both, it compares Marshal.GetComSlotForMethodInfo. It also asserts that at least one member is shared, so an empty match cannot pass by accident.